Several menus need the same small checks, and there is no shared place for them. Deciding whether a player has just updated the game depends on comparing version strings, and comparing them as plain text gets "1.10" against "1.9" wrong. The daily login bonus needs a single answer to whether it is due today, and whether the device's clock agrees well enough with the game's time server to be trusted. Its countdown needs the time left until the next UTC midnight, shown as h:mm:ss. Each answer should come from one shared place so the menus agree.

The shared static helper class currently holds only file helpers, such as the one that creates the directory and writes bytes to a path. I'm adding the version, daily-bonus and countdown helpers there, because the menus already call into it and these checks have no state of their own. For versions, string or lexical comparison is the obvious shortcut, but it ranks "1.9" above "1.10". So I split both strings on '.' and compare them number by number up to the longer length. Any part that is missing or fails int.TryParse counts as 0. That means a new player's empty or null saved version is older than any real version, and "1.2" equals "1.2.0". The result is -1, 0 or 1.

The daily bonus is due when PersistentPlayerData.Instance.LastDayPlayed differs from today's UTC DayOfYear. The clock check relies on the new AuthenticTimeKeeper. It passes only when HasAuthenticTime is true and DateTime.UtcNow lies within one hour of AuthenticTime in either direction. With no server answer yet, it says no instead of guessing. The countdown takes UtcNow.Date plus one day, minus now, and formats it with (int)TotalHours, so a full day still reads in hours rather than wrapping around.

The menus that grant the bonus or show a post-update message still need a look, so they call these helpers and don't keep their own copies. Tests should cover "1.10" against "1.9", empty or null against "1.0", "1.2" against "1.2.0", both clock-check outcomes with and without a server time, and the h:mm:ss format with zero-padded minutes and seconds.